Engravings cannot be repositioned programmatically today. There is no common way to read where an engraving currently sits in the model, and no way to move it to a new spot without redrawing its sketch by hand. The tools that reposition engravings need both: read the current location as a model-space point, then move the whole engraving so that point lands on a target, keeping its shape intact. Separately, callers that format numbers currently have to pass a digit count every time, even when they just want the usual three-decimal formatting.

FormatNumberVal currently requires NoOfDigits on every call, and the callers I am about to write mostly want the ordinary three-digit rounding. I will give that parameter a default of 3. The existing behaviour stays as it is: when DigitsAfterDecimalIfZero is False, the result goes through CDbl and back to String, so trailing zeros are dropped. Callers that pass an explicit count see no change.

For engravings, I treat the location as the first point of the sketch, the same way the cavity location sketches are read. To get it, I take Sketch.GetSketchPoints()(0), build a MathPoint from its X, Y and Z, and map it into model coordinates with the inverse of Sketch.ModelToSketchTransform. I keep a SheetOrPlane argument in the signature even though it is unused, probably so the function matches the shape its callers expect; the doc comment says plainly that it is not needed. A sketch with no points would fail when indexing the first element. I accept that, because an engraving sketch always has geometry, but I want the comment to make the assumption clear.

The move has to work on the sketch itself. If the Feature passed in is not a "ProfileFeature", I assume its first parent is the engraving's sketch. That matches what GetUnAttachedEmbossFeature returns, but it should be checked against any other caller. I change the target point and the old location into sketch coordinates with the forward transform, because SetCoords works in sketch space. Working in sketch space also keeps the offset inside the sketch plane. Then I select the sketch, call EditSketch, shift every sketch point by the same offset, and close the sketch with InsertSketch2(False). Shifting only the first point would distort the text. Shifting all of them translates it rigidly. If a sketch dimension or relation pins some point to outside geometry, the solver may pull that point back. That is worth testing on a constrained engraving.

A test should confirm two things. First, calling GetLocation right after UpdateLocation returns the target point within tolerance. Second, the distances between sketch points stay the same after the move. It should also check that passing an emboss feature and passing its bare sketch give the same result. For the formatter, a single-argument call should round to three digits; for example, 2.5 should still format as "2.5".